Code completion shows no documentation for members of referenced assemblies whose names contain a dot, such as System.Core or Microsoft.Build.Framework. The XML documentation file sitting next to the DLL (for example Microsoft.Build.Framework.xml) is never found, so descriptions come out empty. Completion descriptions should load for dotted assembly names just as they already do for single-word names like DocLib.

In the Roslyn code-completion code, the documentation file name is built with Path.ChangeExtension(this.assemblyName, "xml"). The existing comment there already admits the flaw: ChangeExtension treats the text after the last dot as an extension, so "System.Core" turns into "System.xml" and "Doc.Lib" into "Doc.xml". Then the FileInfo built from assemblyPath plus that name does not exist, and the description comes out empty. Assembly names carry no extension at this point, so I just append ".xml" to the full name and drop the ChangeExtension call. A name with no dot still resolves to the same file as before, because ChangeExtension on "DocLib" would also give "DocLib.xml", so nothing regresses there.

The existing DocLib test passed only because its name has no dot. I rename the compiled assembly and its output files to "Doc.Lib" and register "Doc.Lib". The namespace stays DocLib, so the fixture source still refers to DocLib.Widget. The test should pin down that the Turn entry's description ends with the summary text, which proves Doc.Lib.xml was read and not Doc.xml. To check by hand, I also let the parser example register a reference through a REFERENCE environment variable, and add a sample that completes on a Microsoft.Build.Framework type.